The document state grid shows nothing, because the document state type enum has no members. Admins cannot see or manage document states per document type (invoices, orders, subscriptions, claims). Each type should be listed under its numeric value with its translated name.

Right now enDocumentStateType is empty. The state grid is documented as listing every enum value by its number and showing the translation of the member name, so an empty enum leaves it with no rows. What the grid really needs is the set of document types whose states are served by api/DocumentDocumentStatesPerDocumentType/{type}. Each member name should be that type's resource key, so the existing translation lookup resolves it with no extra mapping. I am adding DOCUMENT_TYPE_INVOICES = 0, DOCUMENT_TYPE_ORDERS = 6, DOCUMENT_TYPE_SUBSCRIPTION = 11 and DOCUMENT_TYPE_CLAIMS = 1901. I am also widening the summary to explain what a state type means.

The numbers must match the type ids the API expects, because the grid sends the value as {type}. They are not an ordinal sequence, so I set each one explicitly instead of relying on implicit numbering. The resource files probably need entries for all four keys, and that is worth checking. A test should confirm that each value produces the expected API route and that every member name resolves to a translation.